Vendor products that arrive without a product parent sit under the placeholder parent CALVINO-UNASSIGNED and stay there, so they never reach the catalog. A scheduled product processor should take each such product and put it under the existing parent that matches its key data: stripped manufacturer part number, identifier and unit of measure. If none matches, it should create a new active parent recorded as created by that vendor. If several match, the product should go to manual review with a note naming the candidates. A vendor unit of measure without a rule should be reported as a task error.

Today, products coming in from vendors land under parent 1, CALVINO-UNASSIGNED, and nothing moves them on. The repositories lack the pieces a processor needs. I am adding product parent queries and an insert that creates an active parent and returns its id, or null with a "Product Parent not created" message. I am adding product updates that set a product's parent and write a ProductNote, plus a read of the vendor unit of measure rules. The processor runs as a worker task, and these tests pin down what it does against the database.

Matching has to use the key data, not the raw part number. A vendor writes "M185-W16" while the parent carries "M-185-W16", and both strip to "M185W16". The vendor's unit of measure text (BX, EA, PK) has to go through that vendor's rule to become a ProductUnitOfMeasureId before it can be compared with the parent's. Matching on the UPC alone would not do. Parent 16001 is D&H's box of ten, so the unit of measure matters as much as the identifier. A product that matches nothing gets a new parent built from its own values. The tests expect MfgPartNo "NEW-PART-16002", stripped "NEWPART16002", CreateVendorId 7, and status Active, looked up by its Description rather than a hard-coded id.

Several edge cases need handling. The second test adds parent 16002 with the same stripped part number, UPC and unit of measure, but no status and a different creating vendor. That makes the match ambiguous. The product should then go to parent 2, which the tests treat as the manual review parent, with the note "More than 1 ProductParent was found with matching key data. ProductParentIds: 16001, 16002". The ids are listed in ascending order. A product with no UPC, like 16002, must still get a parent, with a null identifier type. A product whose vendor has no rule for its unit of measure must stay under parent 1. The worker records "ProductId 16004: Vendor Unit of Measure rule does not exist for VendorId 7 and UOM PK" and moves on to the next product instead of failing the whole run.

The processor also pauses between 8:15 and 11:00. Rather than inject a clock for this first cut, I let the tests check the time of day. During the pause the first test only asserts that nothing moved: product 16001 is still under parent 1, and the second test asserts nothing. Outside the pause they assert the full behaviour, including that the worker's TaskErrors list is empty in the first test. This makes the tests depend on when they run, which I accept for now.

The test setup has to be repeatable. Before each test it moves every product out of parents 1 and 2, clears all ProductNote rows, and deletes parents above 2. It also deletes products and descriptions in the 16000–16999 range and re-inserts parent 16001. New test products are inserted without a ProductParentId. The assertions rely on them landing under parent 1, which probably comes from the column default, so I need to confirm that on the test database. Product 16001 and 16004 use BX and PK for vendor 7, and 16002 uses EA. BX and EA probably already have rules for vendor 7 and PK does not. I should check the seeded VendorUnitOfMeasureRule rows so the first test does not fail on a missing rule.

Beyond these tests, the worker needs registering under the task name the tests run. The Product model's MfgPartNoStripped is computed by the database, so the processor reads it and never writes it. AssignProductEtilizeXrefs probably belongs in the same run, though these tests do not cover it.